Pegado especial (the super-user paste) into a price base does not bring the source concept's breakdown with it. When I copy chapter D01 from one budget, where D01A is made of MO1 × 2 and MT1 × 10, and paste it specially into a base that already has its own D01A with MO1 × 1, D01A should end up with the source's two lines and a price of 31.5. It does not. It should, and attachments should move with the concept too. Otherwise the special paste fails at its one job: replacing a local item with the source's version while keeping every other reference to it intact.

When pegado especial meets a concept that already exists locally, the code keeps the local concept's uso and idx. It then downloads the source concept with DescargarConcepto and writes back the old uso and the old idx. Restoring the idx is deliberate, because lines elsewhere that point at the replaced item keep resolving to it. This logic exists twice: once in clsPMTv8 and once in clsDescomposicion, in the branch where concepto_pegado starts with codigo_especial.

The problem is what the download brings along. The copied concept arrives with a fresh idx, and its own Descomposiciones rows (padre) and Adjuntos rows (id_concepto) are keyed to that fresh idx. When the code switches the concept back to the old idx, those rows are left pointing at an idx nothing uses any more. D01A then does not show the source's MO1 and MT1 lines, and its price does not come out of them. I still need to check how the old local lines under the old idx are handled in each path. The test will settle it by asserting the exact child count.

The fix is to re-parent before the idx is reset. While the concept still reports its downloaded idx, I run one update on Descomposiciones that sets padre from the copy's idx to the kept idx, and the same update on Adjuntos for id_concepto. Only then do I call SetDataLong("idx", ...). The order matters, because GetDataLong("idx") has to return the copy's idx when the parameters are built. I could go the other way: keep the new idx and rewrite every reference elsewhere to point at it. That touches far more rows, and it undoes the reason the code restores the idx in the first place. Moving only the copy's own rows is narrower and matches the comments already there. Both paths get the same two statements, using their own connection: cnn in clsPMTv8 and pmt_padre.cnn in clsDescomposicion.

On edge cases: attachments follow the same rule as lines, so they get the same update, although the test I plan will not exercise them. The update is parameterised, so codes with odd characters are not a concern. If the copy has no lines or attachments, both updates simply affect nothing.

For the test, AbrirObra always builds the same fixed budget. I will give it an optional datos array with the same layout (code, text, unit, parent, price, quantity). When it is Nothing, the current data is used, so existing tests keep their data. The new test builds a source budget: D01 holding D01A, which holds MO1 (15 × 2) and MT1 (0.15 × 10). It selects D01, copies it, and closes that grid answering No. It then opens a base whose C01 holds D01A with MO1 × 1. It sets version_super_usuario, selects the last row in the codigo column, and triggers mnuEditSpecialPaste.

The test asserts that D01A has exactly two children and a price of 31.5, which is 30 + 1.5. That pins both that the source lines were re-attached and that no leftover local line is counted. Like the neighbouring paste test, it saves and restores the CopyPaste settings, and it also restores version_super_usuario in the Finally block, so other tests are not affected.